The file-based scheme storage does not fully implement the storage contract. It can list schemes and read their server information, but it cannot open a scheme by its id, delete one, or save its server information. So schemes kept in the old on-disk layout cannot be opened, removed or linked to a server from the UI. The class also no longer builds against the current loader API and has ambiguous or stale references. It should compile cleanly and support open, remove and set-server-info for these schemes, the same way other storages do.

Today this storage class enumerates scheme config files, skipping the security files by suffix. It can load an AGSchemeInfo and the ElementsStore from disk, and it answers GetServerInfo. It has no overrides for loading a scheme by Guid, removing one, or setting server info, so the abstract contract is only half met. On top of that, the file no longer compiles. Storage.Load now expects a leading string argument before the file name and the flag, so I pass string.Empty as the ElementsStore call already does. AGDLoad now takes the compatibility flag by ref instead of out. The bare StringExtenders call is ambiguous because both GarraTix.Extenders and ZennoDor.Extenders are imported, so I qualify it with ZennoDor.Extenders. The security suffix is reached through a long SchemeUserRightsManager path. I want to use SecurityFileSuffix directly, but I still need to confirm that this class or its base exposes it under that name.

Several usings (device, implements, KML.Enum, XML utilities, track configuration, base stations, the task XML creator) look unused. Dropping them cuts the dependency surface, and fewer imported namespaces also means fewer name clashes like the StringExtenders one. If anything still needs them, the build will say so right away.

For Load I look up the scheme by GUID in GetSchemes() and return null if there is no match, so callers can tell "not found" apart from a failed load. Then I fill a SchemeOpeningResult with the scheme store and the security store, let LoadStores add the remaining stores, and attach the desktop view store. I reuse the existing per-store loaders and do not read files inline. That way the format handling, compatibility flags and warnings stay in one place.

Remove uses the same lookup and returns false when the scheme is unknown. It logs the deletion with the GUID and caption, then deletes every file tied to the scheme: the scheme file, devices plus its ".bak" copy, geofences, drivers, implements, tasks, desktop and security. File.Delete does not complain about a missing file, so a scheme with no drivers file, for example, is fine. A null path would throw, though. Any exception is caught and turned into false, so a scheme with an unset file name can be left half deleted. I need to check whether any of those Old*FileName properties can be null. If UseUac is on, an access-denied error is handed to UACOperations.Delete. I should make sure the reported result matches what actually ended up on disk in that path.

SetServerInfo looks up the scheme, returns quietly if it is missing, and writes the value with AdsProvider.Set on the scheme file under the "ServerInfo" key. The reason for storing it there is that server info stays with the scheme file and needs no extra sidecar file. GetServerInfo has to read the very same key and the same file, or the round trip breaks. I'll check that the two match.

Tests should cover several things. Load with an unknown Guid returns null. Load of a known scheme fills the scheme, security and desktop stores. Remove with an unknown Guid returns false. Remove of a scheme that has only some of its files deletes what exists and returns true. SetServerInfo followed by GetServerInfo returns an equal value. Enumeration still skips files that end in the security suffix, whatever their letter case.